Pressing the "upgrade to max" button on a weapon that is already fully upgraded still goes through the purchase path and can show "Upgrade successful" again. A maxed weapon should charge nothing and show nothing, and its upgrade button should not be offered.

OnBtnUpWeaponToMax always calls PlayerManager.Instance.GetCoins with CurrentWeapon.UpMaxPrice. If that fails, it opens the tangKuang message window and the ShopPanel. Otherwise it goes on to the upgrade and the success message. Nothing checks CurrentWeapon.AllMax first. So a second press on an already maxed weapon probably charges again, or at least repeats the "Upgrade successful" text. I will check AllMax before the coin check and leave every other branch alone, so a maxed weapon takes no coins and opens no dialog or shop. Where the panel sets up the selected weapon, I will also hide btnUpGrade when the weapon is AllMax, so the button is not offered at all.

In the existing weapon test I will press btnUpOnceWeapon twice before btnUpGrade. I will assert that "txtTusi=Upgrade successful" appears exactly once in the output. The test keeps its existing checks that coins stay at 1200, that the weapon is AllMax, and that the stat bars are unchanged.